Request builders across the view models set the language ID sent to the backend with bare numbers: 1 for Vietnamese and 2 for anything else. These magic values are repeated everywhere and easy to get wrong. Every request should take its language ID from the named culture values instead, and the values sent must stay exactly as they are today.

In this view model, both the add and the edit camera-channel-category requests set LanguageID with a ternary on Settings.CurrentLanguage. It compares against Utilities.CultureCountry.Vietnamese and returns 1, otherwise 2. The same expression appears in many other view models: playback, issues, papers, KPI and vehicle channel lookups. Nothing ties 1 and 2 to a meaning. I want them to come from EnumCultureInfo.Vietnamese and EnumCultureInfo.English, cast to int, because the request properties and service parameters are ints. I keep the ternary instead of adding a mapping helper on CultureCountry so that this edit stays mechanical.

The cast is only correct if the enum's underlying values really are 1 and 2. I need to check that before relying on it. Any non-Vietnamese language must still map to English. Files that don't yet import BriviRel.Entities.Enums need that using added. This file probably already has it, but it still needs a look. A test should pin down that a Vietnamese setting yields 1 and any other setting yields 2.